The two lookups that fetch accounting transactions by account (`conta`) or by line (`Linha`) fail or return wrong rows when the value contains a quote, backslash or similar character. The value is pasted straight into the SQL text. These lookups should treat the value purely as data and return the matching rows for any account or line text, including a missing (null) value as today.

Both methods open `conexao_static` and build a `MySqlCommand` by concatenating fixed fragments from `oa.ob` (`EL`/`El`/`Eh` in one, `Ep`/`El`/`EQ` in the other; their exact content is unclear from here) with the caller's `conta` or `Linha` and a `query` string. A value such as an account name with an apostrophe ends up raw in the statement, so the text changes shape and the reader either errors or filters on something else. Binding parameters would be cleaner, but I can't tell where the value sits inside those fragments or whether it is quoted there. So I run the value through `MySqlHelper.EscapeString`, which leaves the surrounding statement exactly as it is now.

Null matters. Plain concatenation turns null into an empty string, while `EscapeString` probably doesn't accept null. So I coalesce with `?? ""` to keep today's behaviour. The `query` part is still appended as-is, and where it comes from still needs a look. A test should run both lookups with values containing a single quote and a backslash and check that the expected rows come back. It should also confirm that a null value behaves the same as before.